The test setup builds five agent profiles and makes Bite the only one active by default and the default player character. The first launch should instead start with Dargy: Dargy is the primary character and available, and Bite is locked. The setup needs to match that starting state so the startup tests check what a new player actually gets.

Right now the setup loop over AgentNames sets ActiveByDefault to true only for index 0, and DefaultPlayerCharacter is agents[0]. Index 0 is what gets assigned to Characters.Bite, so Bite is both unlocked from the start and the default. Every profile gets the same PriceToUnlock of Price(1000). Index 1 is probably Dargy, because Lilith, MrLeo and Owen take indices 2 to 4. I need to confirm that against AgentNames before I switch to index 1.

The fix is to move both choices from index 0 to index 1, and to update the comment above the loop so it names Dargy. Changing only one of them would leave the two out of step: the default character might be locked, or Bite might stay unlocked. The startup test should pin this down. It should check that PrimaryCharacter.NameCharacter is "Dargy", that AvailabilityCharacters.Dargy is true and that AvailabilityCharacters.Bite is false. That fails if either setting points at the wrong index.